Loading the Vertec integration script fails on non-Windows hosts. The path to Integration\Integration.py next to the assembly is built with a hard-coded backslash, so on Linux the file is not found and ReadAllText throws. The script should load on every platform.

The code builds the script path by combining the assembly's directory with the literal "Integration\Integration.py". On Windows the backslash is a directory separator, so this works. On Linux and macOS the backslash is just an ordinary filename character. Path.Combine then produces a path to a single file literally named "Integration\Integration.py" in the assembly folder. That file does not exist, so File.ReadAllText throws before the {{monkeyUrl}} replacement ever runs. The existing comment already warns that a missing script makes ReadAllText throw, and this bug triggers that same failure.

I considered replacing the backslash with Path.DirectorySeparatorChar. Passing "Integration" and "Integration.py" to Path.Combine as separate segments is cleaner, because Path.Combine inserts the correct separator itself. Nothing else in this method needs to change. The script still has to be copied into the Integration folder by the build. A test should read the script on the CI platform and check that the placeholder gets replaced with the given URL.